The runner script that drives the crowd runners and the featured runner is hard to read and maintain. Its methods use throwaway names like a, b, s, i, x, y, bl, bm or @as for values with clear meanings: raycast hits, movement speed, camera distance, target field of view, sound clip index. Many are chained into dead temporaries or copied into extra variables. Anyone debugging runner movement, the featured-runner camera or carried-item poses has to decode each method first. I want the locals named for what they hold and the clutter gone, with gameplay behaving exactly as it does today.

The script works, but its locals read like scratch registers. In Update one RaycastHit called a is reused by three raycasts. An int s holds the number of the track piece under the featured runner. A float y is the per-frame movement speed that gets halved, quartered or scaled by slow motion. Several writes to transform fields go through chains like i.y = s = b or starCam.transform.rotation = x = i, where the middle variable is never read. Switches on pupId and opt first copy the value into a local b or bk. pupPos keeps a counter b that always equals its loop index i. None of this changes behaviour, but it hides it.

My plan is a pure rename-and-inline pass. The names are hit, starPiece, moveSpeed, camDist, targetFov, ptrPos, shadPos, runAnimSpeed, look, side, clip, bones and starCopy. Each is declared where it is first needed. The early manHookScript a = null in Start becomes one declaration where the component is fetched. The dead chained assignments collapse to plain read-modify-write of a copied struct. That still matters in Unity, because transform.position and rotation return copies, so I keep the copy-modify-assign shape and do not try to assign the component directly.

Some things must not be "fixed" along the way. The star camera sets the raw y component of its quaternion to 180, not an angle, and relies on Unity renormalizing it. The comment describes that, so camRot.y = 180 stays exactly as it is. In Update the assignment s = 0 after the field-of-view easing is redundant. starPiece starts at 0 and is only written inside the later ground raycast, so I can drop that reset. The later check starPiece > playerSc.trackCounter + 1 still sees 0 for ordinary runners and for frames with no numeric piece.

pupPos is the one place where the code suggests a bigger simplification. The loop only acts when the index equals bid, so it is tempting to index bones[bid] directly and delete the loop. But that would throw when bid is at or beyond the number of child transforms, where today the method quietly does nothing. So I keep the loop, compare i to bid, and drop only the duplicate counter. getRootBone just gets the clearer array name. It still returns the first entry, man's own transform.

The rest of the logic stays untouched. The FOV clamp to [2.5, 15] times 1.5 and the minimum of 6 stay. So do the 0.5, 0.25 and 0.75 speed factors, the slow-motion scaling by slowMoSpeed / 2, and the run animation speed floor of 1. The sound index still shifts by 3 for woman when above 2, the lane offsets stay at -0.3, -0.7 and -1.1, and the shadow still sits at the ground hit y plus 0.02. Only this file changes. Every rename is of a local, so no other script or serialized field is affected. The public fields and virtual method signatures stay as they are.

A test should pin that nothing moved. With fixed random seeds, a runner's position and animation speed over some frames should match before and after. That should cover a runner blocked by another runner ahead, a jumping one, one under slow motion, and the featured runner more than one piece ahead of the player. Sound selection for a woman should still map indices 3 to 5 to 6 to 8. pupPos with an out-of-range bone id should remain a no-op rather than throwing.